The sync coordinator in the common module no longer builds against the updated shared progress types and task helpers. The progress status members it uses have been renamed. The helper that awaited the aggregated progress while ignoring cancellation on dispose has also been reshaped. The rest of the app is moving to the new names, so sync here has to be brought in line. Its behaviour should not change: progress is reported the same way, failed syncers are tracked the same way, and disposal still ends the wait quietly.

Right now the sync routine publishes an initial ProgressInfo with status Syncing, 0 and "Starting...". It prepends a Syncing, 0 entry to each syncer's progress stream so that CombineLatest has a value from every syncer straight away. It keeps a running list of syncers whose latest status is Failure, which means a syncer that fails and then reports success drops out of the list. It waits for the combined progress to complete with IgnoreCancellationExceptions(_cancelledWhenDisposed), which ties the wait to the coordinator's disposal token. The shared status enum now calls these states Running and Failed. The cancellation helper no longer takes the token. Instead, the token is attached first through WithCancellation and the exception is ignored after that. Nothing in the logic is wrong. This is purely an alignment with the renamed API.

I am mapping the names one to one and not adding local aliases or a compatibility overload. Other modules are being moved to the renamed SyncReason, TaskType, TaskStatus and FailureReason members in the same pass, and leaving old names alive here would just keep two vocabularies around. The part to be careful with is the cancellation chain. Once it is split into WithCancellation(...).IgnoreCancellationExceptions(), disposal should still finish the awaited task without throwing. I should still confirm the new pair swallows the same cancellation exception types the old single call did. ProgressInfo.Success and ProgressInfo.Ignore are used unchanged here.

A test should check three things. The first progress update is Running with 0 and "Starting...". A syncer that reports Failed shows up in the failed set and leaves it after a later success. Disposing the coordinator mid-sync lets the progress wait end without an exception surfacing.